The job 38 test for CTC submit-for-review without a task does not match how the toolbar really posts it. The real request comes while the user holds the CTC screen lock, but the test calls with a plain editor and no lock. It also never checks that the new "Review Requested" state is saved. A regression that changes the state in memory but skips the save, or that breaks under a held lock, would still pass. The test should cover both.

Right now the test seeds two calculations in the "Opened" state. It calls CTCLogic.SubmitForReview for id 30 with no task, passing RouteJobTests.Editor("CTC"). It then asserts an empty reply, states of 2 and 1 for ids 30 and 31, no TaskHeader rows and an empty Lock table. That last assertion only holds because no lock was ever taken. It says nothing about whether the route saves its work. A state change that lives only in the change tracker would pass.

I want the call made the way the screen makes it, so I take the lock with SaveJobTests.HeldScreenLock(db, "CTC") and pass that login info to SubmitForReview. The save check should prove that something was written after calculation 30 reached state 2, not merely that SaveChanges ran at some point. For that I use SaveJobTests.SavesOnceChanged with a predicate on db.CalcHeader.Find(30).CalculationStateId == 2, and assert the counter it returns is greater than zero. Both helpers already live in the save tests, so reusing them keeps the lock and save setup the same across jobs and avoids writing another counting context here.

Because a lock is now held on purpose, Assert.Empty(db.Lock) would be wrong, so the save assertion replaces it. The other checks stay as they are: the empty reply, the state of 2 only for id 30 with id 31 still at 1, and no task created. I also update the comment above the test to say the call runs under the screen's lock and that the route saves the calculation.